Two sweep-setup methods fail silently. If partial-span smoothing leaves the end points on different attenuator settings, or the segment list is empty, the exception is swallowed and segments simply go unprogrammed. Callers need to see these failures so they can react.

Both methods wrap their work in a try with an empty catch on System.Exception. In the partial-span path, after the smoothing pass, a mismatch between the first and last point's AttenuatorValue throws. The empty catch then ends the method quietly, and that segment and any remaining ones are never programmed. The same happens in the full-sweep initialization when segments is empty: indexing segments[0] throws and the exception vanishes. The caller cannot tell that the hardware is only partly configured.

The smallest fix is to rethrow from both catch blocks with a bare throw, which keeps the original stack trace. Deleting the try/catch would also work, but keeping it leaves a clear spot for later cleanup or logging. I also need to update the two comments that currently say the exception is swallowed. Callers of these methods probably need checking, since they may now see exceptions. Tests should pin that an empty segment list and a post-smoothing attenuator mismatch both surface an exception to the caller.